When the tutorial or bot match is played locally with no match server, the outcome only goes to PlayerPrefs for the result screen. The server never learns that the player finished the tutorial match or whether they won. Tutorial progress and the win count tied to those matches therefore never advance on the account. The local game should report its result to the server as the current tutorial match's result, update the user's data from the reply, and then show the PVP result screen.

Right now the result coroutine in StageLocalProtocol writes the bot's info to PlayerPrefs, waits cResultDelay, sets aStage.aIsReceiveGameOver, and calls GameManager.main.LoadPVPResult. Nothing reaches the server. That is why the user's tutorial state, and probably aTutorialWinCount, stays stuck even though the player keeps finishing matches.

I'll pick which tutorial step this match represents from the user's win count, using an ordered table. The first entry is BE_FIRST_TUTORIAL, followed by TUTORIAL_MATCH_WINCOUNT_1 through _4. The index is clamped with Mathf.Min to the last entry, so a count past the table keeps reporting the final match step and never goes out of range. A negative count would still break the lookup; I assume the server never sends one. The win flag is 1 only when mControlJumpPlayer.aRecordHeight is strictly greater than the bot's height, so a tie counts as a loss. This should match however the result screen decides the winner, which I still need to check.

I'll send the result through Request_UpdateTutorialMatchResult on vHttpNetwork, and apply the reply with UpdateTutorialMatchResult on GameUserData only when the error code is 0. Loading the result screen moves inside the callback, and it runs on any error code, so the player is never stuck behind a failed request. I also need to add the request and the user-data update method, and confirm the ID values match the server's. A test should check the clamping at high win counts, the tie-as-loss rule, and that the result screen still loads when the request fails.